Binding descriptor sets on the command buffer should work through one consistent form: a list of sets together with a list of dynamic offsets. The mesh renderer still passes a single set and a bare offset, so its calls need to follow that form without changing which cascaded-shadow set or offset gets bound.

Right now the generic mesh renderer binds the cascaded shadow map data at set index 4 with a single descriptor set and a single dynamic offset. The main viewport uses csmSystem.DescriptorSet with DescriptorDynamicOffset.Value. Other viewports use UnShadowedDescriptorSet with UnShadowedDescriptorDynamicOffset.Value. Another caller already passes several sets as a collection but still gives one loose offset. The binding helper is probably moving to a single signature that takes both sets and dynamic offsets as collections, so every call site needs updating. I could keep a one-set, one-offset convenience overload, but it reads differently from the multi-set calls and makes it unclear which offset goes with which set. Wrapping both arguments in collection expressions keeps the calls short and the meaning explicit.

The number of offsets has to match the dynamic bindings across the bound sets. Here there is one set with one dynamic offset, so that is fine. In the other caller, two sets take one offset, which probably means only the CSM set has a dynamic binding; that still needs a look. Any remaining callers elsewhere also need checking. A test or capture should confirm that set 4 is bound with the same set and offset per viewport as before, and that the shadowed and unshadowed paths are unchanged.